The enemy tests fake physical contact: they attach a bare, shapeless Collider2D to the player and to Charles's splash prefab, then call the trigger handler on the cloud by hand. So the Charles splash test proves only that the handler works when called. It never shows that a lasting cloud travels to the player and touches them. The wanted test gives the cloud a real trigger shape, aims it at the player, and lets the engine's physics find the overlap. It should then check that the cloud face appears on its own and later goes away.

Today the Charles splash test adds a plain Collider2D to the player and to the cloud prefab. It spawns a timed splash and a lasting splash, both aimed at the origin. It then pushes OnTriggerEnter2D into the lasting cloud with Engine.Contact and asserts that Movement's CloudFace is active. It also asserts that the lasting cloud ends up near its own targetPos. None of this depends on where the cloud is relative to the player. The contact is injected, and an abstract Collider2D has no shape that any overlap check could use. Other suites are moving to real colliders and to contacts found by the physics step, including line-of-sight and pathfinding around walls, so this test should do the same.

I'll put a CircleCollider2D with isTrigger set on the splash prefab and drop the hand-made player collider. The player from Game probably already carries a usable collider, but I need to check that. The lasting splash gets the player's position as its target. The test then runs frames with Engine.RunUntil, bounded at 100, until CloudFace becomes active. Once it does, the cloud should sit within 0.2 of the player.

There are edge cases. The timed cloud aims at (0, 0.5) while the player stands at (3, 0), so it must not set off the face. The existing check that CloudFace is off after 2.1 seconds still holds. After the face turns on, the test expects it off again within 1.1 seconds even though the lasting cloud still exists. That is probably the face effect's own duration, and I should confirm it in CloudArea or Movement. The remover trigger and the later assertions stay as they are.